Several UI tests depend on the mod's global settings but never set them. One is the scenario, which is "none" in a new game. Another is the infested option, which is "default" in a new game. If an earlier test leaves a different value, for example a purge scenario or "hidesurprise", these tests fail or pass depending on run order. Each test should establish the setting state it relies on, so results hold regardless of ordering.

Tests such as PurgeScenario_HidesRestockAndShowsBonusIcons, EquipmentStack_PurgeShowsTheBonusIcon and ItemInfo_DescriptionWithUnlockAndPurgeBonus read RebirthVariables.customScenario through the UI code under test. They reach their first assertions without assigning it. HiddenSurprise_QuestRewardsShowEmpty first asserts the non-hidden case and then sets customInfested to "hidesurprise". That first assertion silently assumes the value starts at "default". Because RebirthVariables is static state shared across the test run, a test that leaves a purge scenario or "hidesurprise" behind can change what these bindings produce. That makes the outcome depend on ordering.

I could add a shared reset of all mod options in test setup. That would touch every fixture and could hide which option each test actually depends on. I'd rather have each test open by assigning the values it relies on, matching what a new game has: "none" for the scenario and "default" for infested. The same gap probably exists in the other fixtures that read the scenario, restrict-hires, quality-of-life, demos and event options, so those need the same explicit setup. Each test's baseline assertion should then pin the new-game state before the test flips the setting itself.